The flow view-model analyzer misses code in a block namespace nested inside its target namespace. It compares only the innermost namespace's own name, so a nested `namespace Styles { ... }` under the ViewModels namespace escapes the brush check. Such nested namespaces should be treated as sub-namespaces and reported.

Today `IsInTargetNamespace` walks up from the node and returns at the first `NamespaceDeclarationSyntax` or `FileScopedNamespaceDeclarationSyntax` it meets. It passes only that declaration's own name text to `MatchesTarget`. For a block `namespace Styles` nested inside `Plugin.Flow.Editor.Wpf.ViewModels`, it checks just "Styles", so the rule never fires there. The fix is to keep walking to the root and build the name as I go. Each ancestor's name goes in front of what has already been collected, so the result reads outermost first. At the end I trim the leading dot and match once. When there is no enclosing namespace the name stays empty, and `MatchesTarget` probably already rejects an empty string, but I should confirm that. A file-scoped namespace cannot be combined with block namespaces in the same file, so that case does not arise.

The sibling rule RexA028 has the same walk, so I fix it the same way. Tests should show that a nested `Styles` class with a `Brush` property is reported. For RexA028, a nested `Snap` class with a `Button` field should be reported. The look-alike namespace `ViewModelsX` must still not match.